The test for the trial-ended notice sits in the same table as the other login notices, so it only checks which dialog opens. That notice's only answer is not Yes, and the program should then exit without asking for confirmation. Nothing verifies that today. The test should cover the exit and the absence of a confirmation prompt.

Right now the trial-ended user, built with user("Y", Day(-1), "Y"), is one entry in the cases array next to the free-trial, auto-trading-consent and no-dialog cases. Each entry pairs a user with the one dialog title expected, or with null when no dialog should open. That treats the notice as just another prompt. It does not show what happens after the user closes it. The loop probably also answers every dialog the same way, which need not match a notice whose only answer is not Yes.

I'll take that entry out of the table and give it its own check after the MainForm_Shown assertions, reusing the same form and closer. I clear closer.Seen and make the closer answer DialogResult.OK, since the dialog has no Yes. Then I feed the reply through ProcessTalvafenMessage and pump messages with Application.DoEvents. The test should pin two things. First, Seen holds exactly the one "무료체험 종료" title, so any extra confirm dialog fails it. Second, MainForm._isForcedTerminate is true afterwards. That flag is static, so I still need to check whether the finally block or other tests reset it, so it does not leak between runs.